When the mouse leaves the bit cells of a register row in the register grid, their selection colours are always overwritten with the saved selected colours. This clobbers selection styling that was not set by the hover. Leaving a cell should only undo the hover's own selection highlight.

Right now the routine that clears the hover loops over the bit cells of row RegAddress, from ColumnBit0 - BitPosition. For each cell it puts back ForeColor and BackColor from PreviousForeColor and PreviousBackColor. It also sets SelectionForeColor and SelectionBackColor to SelectedSavedForeColor and SelectedSavedBackColor every time. The fore and back restore uses the per-bit saved arrays, so it is fine. The selection restore is unconditional, though. If a cell's selection colours were changed after the hover started, or were never hover-coloured, that state gets replaced with whatever was saved last.

The fix is to restore the selection colours only when the cell's SelectionBackColor still equals ColorBack_Hover, meaning the hover is what set it. I key on the back colour alone, since that is the one distinctive hover marker. The fore/back restore stays unconditional. A test should hover and then leave a bit cell and check that the saved selection colours come back. It should also set a cell's selection colour to something other than ColorBack_Hover, trigger the restore, and check that the colour is left alone.